The six-byte unsigned parameter codec decodes raw device bytes into meaningless values. It reinterprets the bytes as a floating-point bit pattern when it should read them as an unsigned count. For example, the raw hex 010200000000 should decode to 513. Debugger readings of these parameters need to show the real counts.

Right now the codec copies the six payload bytes into the low end of a zeroed eight-byte buffer. It then calls BitConverter.ToDouble on that buffer. Because the top two bytes are zero, the exponent field is zero, so almost any input comes out as a tiny denormal near zero instead of the integer the device sent. The fix is to read the same buffer with BitConverter.ToUInt64 and cast the result to double, because dev.AddDoubleValue still takes a double. Six bytes fit well within 2^53, so the cast is exact. I'm keeping the zero-padded copy and machine byte order as they are, and only changing the comment so it says "unsigned integer".

A test case for UBytes6Param should pin the little-endian meaning: "010200000000" must give 513.0. The unused bytes variable can stay as it is. Other call sites probably need no change.